Parts of the game manager code are hard to trust when reading them. The comment in the player level-up path hedges about why a literal 1 is saved rather than the level itself. The doc comment on the 5x earnings boost only guesses at why 4 is stored. In the gem-machine unlock logic, one of the two machine indices is named for ads even though that machine is set to gem purchase, the same as the other. These should say plainly what the code does so later edits don't rest on guesses. Game behaviour must not change.

PlayerLevelUp increments playerLevel and then calls PlayerPrefs_Saves.SavePlayerLevel(1). The comment there says only that the saved value "depends on" what that method does with its argument. The doc comment on SetEarningsBoost5X has the same weakness: storing 4 for a 5x boost "suggests" an extra multiplier. Both comments read like unanswered questions. Before I state them as fact, I need to read SavePlayerLevel to confirm it adds its argument to the stored level, and read the production code to confirm it multiplies by 1 + earningsBoost5X. If both hold, the comments can say so directly. The other parts of the boost comment stay as they are: time adds to whatever remains, and only one countdown coroutine runs.

In the unlock block, which runs when highestMachine >= highestMachineIndex, two indices are computed: highestMachine - 3 and highestMachine - 4. Both machines get BuyState.Gems, the gem sprite, buttonUnlocked = true, an interactable button and SetCostLevel(). The second index is called adMachineIndex, but nothing ad-related happens to that machine. I could change the behaviour to match the name and make it an ad purchase. That would be a gameplay change nobody asked for, so I am renaming the variable to lowerGemsMachineIndex instead. The rename is local to this method, so no other code is affected.

This is the same kind of cleanup going into GridController, where cellColumns becomes rowCount and currentCell becomes savedLevel, so I'm keeping the wording in the same style. Nothing here should change at runtime. A test should confirm that once the threshold is reached, the machines at highestMachine - 3 and highestMachine - 4 both end up in the Gems state with interactable buttons, and that a level-up still stores the incremented level.